The background warm-up on Android runs as a fire-and-forget async void method. If either warm-up service throws, whether during construction or inside its async warm-up, the exception escapes unobserved and can crash the app. Warm-up only exists to speed up later screens. Its failure should be logged and otherwise ignored, so the app keeps running normally.

StartWarmUp is async void. It awaits two steps in sequence, each run on MainThread.TaskFactory and unwrapped so the await covers the whole async WarmUpAsync. The first is the symbol overview warm-up service and the second is the create-order view model warm-up service. Both sit behind Lazy, so resolving .Value can throw, and so can the warm-up itself. Because the method is async void, nothing observes the returned task. Any exception is rethrown on the captured context, and on Android that probably means a process crash over work that is purely an optimisation.

I'll wrap the entire body in a try/catch for Exception and log it with _logger.Error, including the full exception text. I'm not changing the signature to return Task, because the caller would still have nothing useful to do with a failure. One catch around both steps means a failure in the first skips the second. That is acceptable for a best-effort warm-up, though per-step catches are an alternative if independence matters. A test should make the first service's WarmUpAsync throw, then check that no exception escapes and that an error is logged.